The minimum-area bounding box search returns wrong results. Every candidate in the first outer pass overwrites the running minimum, even a larger one, and the recorded angle is 0 rather than the angle tested. The search should keep the true smallest area and its correct angle.

Right now the running minimum is seeded whenever the outer index i is 0. That means every candidate in the first outer pass replaces poleMin, whether or not its area is smaller. It also sets katMin to i, which is always 0 at that point, and not to the angle just tested. A larger box from late in the first pass can therefore displace a smaller earlier one, and the reported angle is wrong.

I want the seeding to happen once, on the very first candidate. liPola is probably the collection of tested areas, so it should be empty exactly then. I still need to check that it is appended to after each test, and that nothing else adds to it earlier. For the seed angle I store -katAct. I need to confirm this matches the sign the pole < poleMin branch uses, so both paths agree. Once the seed is fixed, ties keep the first angle found anywhere, because replacing the minimum needs a strictly smaller area. A test should use a shape whose minimal box lies at a nonzero angle inside the first pass. It should check both the area and the angle, and that equal areas keep the earliest angle.